The three popup setters in DetailItem (gain, loss and cost) each copy the item sprite into a one-use local variable before assigning it to the image. That extra step adds noise to otherwise tiny methods. I want them tidied so the sprite is assigned straight to the image, with no change to what players see: same sprite, text, timing and colour.

SetDetailGetEnable, SetDetailLoseEnable and SetDetailCostEnable all fetch the sprite with BuildUtil.GetWupingSprite(wp), store it in a local named sprite, and on the next line assign it to detailImage.sprite. The local is never read anywhere else, so it only makes each method longer. I plan to inline the call into the assignment in all three. The evaluation order and the value assigned stay identical, so any null sprite returned for an unknown Wuping still gets assigned as before. One option is to go further and merge the three setters into a single helper that takes showTime and movement as parameters. They differ, though: the loss popup uses 5.0f and does not move, while the others use 3.0f. Folding them together would widen the edit beyond a readability cleanup, so I keep it to inlining the local.

Nothing outside this class should need to change, because no signatures move. There is no real behaviour to pin down in a test. A quick check that each popup still shows the right sprite and name text is enough, probably by eye in the scene.